When a controller device is created from the catalog, its technical configuration carries no description of how the controller's pulse generators map onto its I/O, even though the catalog can define this per generator and type. The PTO, PLS, PWM and frequency-generator editors need that mapping to work on a newly added controller, so the device should start with it.

Right now the module-editor code builds a device's technical configuration from the catalog item. It copies simple properties by reflection, converting text with Convert.ChangeType under the invariant culture, and then assigns the result to device.TechnicalConfiguration. The catalog item now has a PtoMappings list, filled by the catalog reader from PtoMapping elements. Each entry is a PulseTrainOutputMapping subclass chosen by its Type attribute, with index, shared index and per-I/O PropertyMapping values. Nothing carries that list into the device yet, so the generator mapping is lost at creation time.

After the property loop, I'll set technicalConfiguration.PtoIoMappingCollection to a new PtoIoMappingCollection whose PtoMappings are taken from the catalog item. This only happens when the catalog item has at least one mapping, so devices without generators keep whatever they had. I'll copy the list with ToList so that editing the device's collection can't change the shared catalog list. The mapping objects inside are still shared, though. If device editing changes them in place, I'll need a deeper copy, and that needs a look. Adding this means importing System.Linq and the IOObjects namespace.

Tests should pin down three things. A catalog item with mappings produces a collection with the same count and types. A catalog item without mappings leaves the collection unset. Changing the device's list doesn't touch the catalog item's list.